The calendar composer no longer compiles against the updated shared libraries. Book creation, format loading and graphics refresh now expect arguments that they did not need before, so calls that used to rely on implicit values are rejected. Sibling composer screens and the store loader have the same problem. I want this file to build again and to behave exactly as it does now: the same book is created, the same formats are loaded, and the same graphics tree is shown.

This file reaches the libraries in three ways. It creates the calendar book with LibroManager.CreateLibro, passing the price list, the order's IDFormato, the Brivobex flag, a hard-coded false and the order's Copertina. It loads formats with App.storeViewModel.LoadFormati() wherever AllFormati is still null, which happens in three places. It loads the graphics tree with App.graficheModel.RefreshData("Grafiche"). Each of these signatures now takes one more parameter, probably because values that used to be implied are now explicit. That leaves these calls short by one argument.

The fix is to supply the missing argument at each call site, not to add overloads or wrappers that restore the old signatures. Every caller should state what it wants. For CreateLibro I pass null as the new last argument, for LoadFormati false, and for RefreshData true. I need to check in the library that these are the values that give the current behaviour, meaning whatever the old implicit value was. A wrong choice would still compile but would quietly change what gets loaded. The three LoadFormati calls sit behind the same AllFormati == null guard, so they should all get the same value.

Other files need the same kind of update. CropFoto gains two trailing false arguments. The ScaleSizeF extension call becomes a static call on ImageGeometry. Some return values need a cast to NodoValueFormatoInfo or IEnumerable<ProductInfo>, and one using switches from IxtaVo to PhotoLoader. A test should confirm three things. A new calendar still produces the same page list from CreateLibro. The monthly-format filter by FormatoType == TipoFormato.Mensile and by matching XProp and YProp still returns the same formats. The graphics tree still has a first category whose CategoryPath feeds SetDataImage.